The material databases, including the surface-layer one, are still built on the Pelsania-named database base and material types. Every material database should instead sit on one neutral abstract database base with matching abstract material types. The built-in default entries must stay exactly as they are, so that existing projects and the defaults users see do not change.

Today `MSurfaceLayerMEDB` derives from `MPelsaniaDatabase<MPelsaniaSurfaceLayerME>`. Its protected constructor takes a `CanonicalTargetAttribute` and passes it to the base. The default setup creates `MSurfaceLayerME2020` entries, sets `ZMoist` and `HTC` on each, and wraps each one in `SecCapsule<MPelsaniaSurfaceLayerME>` before adding it to `Objects`. The screed, primer, glue, insulation and formwork databases follow the same pattern, so this is a rename across the whole family, not a local fix. I am moving them all to `MAbsDatabase<T>` with the `MAbs*` material types. The new base keeps `Objects` as `List<SecCapsule<T>>` and still has a protected constructor that takes a `CanonicalTargetAttribute`, so the existing `base(ct)` call fits unchanged.

Because `Objects` is typed by `T`, the capsule type argument has to move together with the base type argument. Otherwise the `Add` calls would not compile. I could keep the old base alive as a thin subclass or alias, but that invites mixing the two names across databases, so I am switching cleanly instead. I still need to confirm that `MSurfaceLayerME2020` derives from `MAbsSurfaceLayerME`, and probably check whether stored database files still load. The class's own canonical target GUID stays the same. A test should pin down that the default list still holds "Golvmatta2" with `ZMoist` 3.0E7 and `HTC` 5, that the earlier entry keeps 2.0E7 and 3.7, and that the entry count is unchanged.